The generated jni4net bridge code for the report engine is hard to read and review. Its return statements are full of redundant casts. A value that is already a JniHandle gets wrapped in an explicit (JniHandle) cast. A java.lang.String result gets cast to IJvmProxy before being handed to StrongCp2J. A bool gets cast to bool. The PaperStock callbacks (getName, getLabelHGap, getLabelVGap) are typical. These casts hide what each bridge method actually does and make diffs noisy. The bridge should read cleanly, with the same behaviour at the Java/.NET boundary.

In the PaperStock JNI callbacks, getName resolves the CLR object with FullJ2C and calls getName(). It then casts that java.lang.String to IJvmProxy, passes it to StrongCp2J, and casts the result to JniHandle. getLabelHGap and getLabelVGap pass the getter result through ArrayPrimC2J and cast that result to JniHandle as well. The __return local is already typed as JniHandle. The conversions probably already return JniHandle, and java.lang.String is evidently implicitly convertible to the parameter StrongCp2J expects. If so, none of these casts select an overload or change any conversion. They are just noise.

I'm dropping the casts and leaving everything else as it is. The FullJ2C lookup, the separate target local in the gap getters, the try/catch that routes any .NET exception through ThrowExisting, and the default(JniHandle) initialisation all stay. The one real risk is overload resolution. If StrongCp2J or ArrayPrimC2J had several overloads, removing the IJvmProxy cast could bind to a different one. I need to check Convertor's overload set for these argument types. The same cleanup goes into the sibling bridge files for ConvertTo, Project and Source. There it also covers the redundant bool cast, the (IJvmProxy)(this) casts on CallObjectMethodPtr and CallVoidMethod, and stray spaces before closing generic brackets. The comments that explained the old IJvmProxy cast get reworded so they no longer describe code that is gone.

A test should pin down behaviour, not the syntax. Calling getName from Java on a CLR-implemented PaperStock should return the same string. getLabelHGap and getLabelVGap should return primitive arrays with identical contents. A getter that throws should still surface as a pending Java exception. I also expect the build to compile cleanly with no new warnings.